Removing an event handler from the service installer dialog wrapper does nothing. A caller who subscribes to FormClosed, Load, Shown, Scroll, BackColorChanged or any other forwarded event, then unsubscribes with the same handler, still gets called every time the event fires. The only way to stop a callback is to throw the dialog away. Unsubscribing must really detach the callback that the matching subscribe attached, for every forwarded event. This matters for callers that subscribe and unsubscribe as their state changes, and for avoiding leaked callbacks. The same fault exists in the other dialog wrappers and should be fixed the same way there.

Every add method on this wrapper checks that Event is not null, then attaches a fresh lambda to the matching event on _ServiceInstallerDialog. That lambda forwards to Event, sometimes after casting the framework args to a VallaRel type such as FormClosedEventArgs or ScrollEventArgs. The remove methods build another lambda with the same body and pass it to -=. The two delegate instances are not equal, so the framework finds nothing to detach, and the original subscription stays in place. The comments in the add methods already say that each call creates a new wrapper. That is the root cause: nothing remembers which wrapper belongs to which caller handler.

The fix is to remember the wrapper. On add, I want to record the wrapper keyed by the event name, the dialog instance and the caller's delegate. On remove, I want to look up and hand back that same wrapper, so -= receives the exact delegate that was attached. A shared ClrEventCallbacks.Instance with KeepHandler and TakeHandler methods, generic over the framework delegate type, fits this. Each call site then only wraps its existing lambda and passes in the event name, the dialog and Event. The lambda bodies and casts stay exactly as they are, so forwarding behaviour does not change.

I considered two alternatives. One is to keep a private dictionary of wrappers inside this class. But the same pattern is repeated across many wrappers: the regex editor, print preview and queue path dialogs all have it. One shared registry avoids copying the bookkeeping everywhere. The other is to attach the caller's delegate directly. That fails because the delegate types differ: the VallaRel handler takes VallaRel args, and the cast wrapper exists precisely to bridge that gap.

There are edge cases to think through. The key has to include the event name, because one handler may be attached to both ResizeBegin and ResizeEnd, and removing it from one must leave the other in place. It also has to include the dialog instance, so that two wrapper objects sharing a handler do not interfere. If the same handler is added twice, the framework still calls it twice, which is normal delegate semantics. Removing it once should then detach exactly one copy, so the registry probably needs to keep a count or a list per key rather than a single slot. A remove with no prior add should hand back something harmless that detaches nothing. The null guards stay in place. The event name strings are typed by hand at every call site, so each one must match the event it sits on exactly. A mismatch between the add and remove strings would bring back the original fault for that event. The registry holds strong references to dialogs and handlers until they are taken out, and that lifetime probably deserves a look.

Beyond this file, the same substitution has to go into the other dialog wrappers with the same add/remove pattern, using each event's own delegate type: CancelEventHandler for Closing, FormClosingEventHandler, and so on. The registry class itself also has to exist and be reachable from all of these namespaces.

Tests should cover four things. First, add a handler, remove it, raise the event, and assert the handler is not called. Second, add the same handler twice and remove it once, and assert it is called once. Third, attach one handler to two different events and remove it from one, and assert the other still fires. Fourth, attach and remove the same handler on two separate dialog instances and check they are independent. Raising each event with its proper args should still reach the handler unchanged.